Nothing checks job 10, the player's name plate. The plate should float over each player's head and show its name plus its gunbucks. It should hide while the player moves faster than 5 units a second, for example when sliding. A test should pin both behaviours down so they don't quietly break.

The player tests cover movement and firing, but not the name plate. I want a test that joins a character, builds the expected text (the name, a newline, then "$" and the gunbucks from UIVending.GetGunbucks) and asserts it is among GUI.LastPassTexts. Then the test holds the stick right, waits 0.2 seconds, and presses X_1 to slide, which should push speed past the 5-unit limit. After that the text must be absent.

Other things need changing for this to work. The player prefab probably needs a NamePlate with WorldSpaceExtents built in, because the plate has to exist before anything can draw it. NamePlate reads velocity from owner.GetComponent<Rigidbody2D>(), which probably isn't the moving body. It should read owner.rootRigidbody2D instead. The slide timing is the fragile part. The test checks right after the press while the stick is released, so the check happens during the burst of speed. If this turns out flaky, I'll look at the slide's speed curve.